The "probably the same recording" verdict from the fingerprint matcher carries the long, awkward enum name `ProbableSameRecording`. It reads badly next to the other relation values and clutters every caller that checks it. I want it renamed to a shorter, consistent name across the codebase. The matching behaviour, thresholds and Serbian evidence messages must stay exactly as they are. Only the name of the verdict should change.

FingerprintMatcher reaches the "probable" verdict in two places. The first is the winner path. When the winner misses the Same thresholds but meets ProbableMaxBer, ProbableMinCoverage, ProbableMaxWindowBer and MinOffsetStability, the matcher builds a FingerprintMatch with RecordingRelation.ProbableSameRecording and a "Preslušaj" message. The second is the extra-sound check. If one version has more than MaxExtraSoundSeconds of sound beyond the overlap, the matcher downgrades what would have been SameRecording to the same probable relation. Both sites only need the enum member swapped to ProbablySame. The BER, offset, coverage and message arguments stay untouched. I am renaming rather than adding an alias because a second member with the same meaning would split every switch and comparison.

The enum definition itself lives elsewhere and has to be renamed there. Every other reference has to follow, probably including UI code, any switch over RecordingRelation, and tests. I still need to check whether the relation is ever persisted or serialized by name, for example in a cache, settings or exported reports. If it is, old stored values would stop parsing and would need a mapping. Tests should confirm that both paths still produce the probable verdict under the same inputs: one case just outside the Same thresholds but inside the Probable ones, and one case over the extra-seconds limit. They should also confirm the messages are unchanged.